The UI test harness cannot yet drive the swim lane and wizard flows end to end. Those flows open a new page, and clicking that page's buttons before it finishes loading is unreliable. Tests need a dependable way to wait until the page is ready before clicking "make chart".

ProgramRun can already find windows by title through Windows(name) and click them. It also has a looping wait that returns once something shows up. What it lacks is the opposite: a wait for a window to disappear. When a wizard page finishes loading, it hides the window that came before it, such as "Swimlane " or "Wizard". After that, its own buttons accept clicks. So the cleanest readiness signal is that no visible window with the earlier name is left. Waiting for the new page's window to appear would be earlier than that, probably before its controls take input.

I'll add WaitGone(name, seconds), which loops while Windows(name).Length > 0 and sleeps 500 ms between checks. If the window is still there after the time limit, it fails an Assert and puts Output in the message so the failure can be diagnosed. The default limit is 480 seconds, which allows for slow Mono startup. The new JobTests cases J1_SwimLaneMakesALanePerCode and J1_WizardMakesGanttBarsFromTheChosenSymbology call it between the two clicks and then check the resulting chart.